Moving back or forward through search history and then renaming a phrase also changes the saved history entry. Going back to that step later shows the renamed phrase, not the one it had at the time. History steps should keep the phrases they had when they were recorded.

SetCurrentHistoryItem clears Domain.Model.LSearch.Phrases and then adds each PhraseCriteria from history.CurrentItem, with internalOp set so AddState does not record each step. Those are the same objects the snapshot holds. When the user later renames a phrase in the live list, the rename probably changes that shared PhraseCriteria in place. The stored history item then changes with it, so history no longer reflects the past.

The fix I want is to add new PhraseCriteria(ps.Phrase) copies to the live list, so the snapshot's objects are never handed out. Copying at the point where the snapshot is restored is enough for this path. I still need to check whether PhraseCriteria carries other state besides Phrase, such as a ticked flag, that the copy would drop, and whether AddState also copies when it records. I'll update the summary comment to say this. A test should navigate history, rename a phrase, go back to the same step, and expect the original phrase text.